RefreshGarage asks RP3D for the currently selected car once for every garage slot, even though the value does not change during the refresh. The selection highlight should behave exactly as before, with the lookup made a single time per refresh so the loop stays simple and consistent.

In RefreshGarage I read the coin balance once before the loop. Inside the loop, for each GarageSelect in garageSelects, I call RP3D.GetCarIndex() to decide whether ShowSelect should highlight that slot. Nothing in the loop changes the selected car. The loop only hides or updates buy buttons and toggles the highlight. So the selection can be read once up front, the same way coin is read. I'm keeping it as a local rather than caching it in a field, because a field could go stale between refreshes.

The behaviour must not change. Each slot whose carIndex equals the selected index is highlighted, and all the others are cleared. The price and buy-button logic stays as it is. A test should set the car index, call RefreshGarage, and check that only the matching slot shows as selected. I'm also tidying how GameController builds its award keys, but that work is separate from this.